In the schedule action dialog, picking a user-defined action type whose arguments class does not derive from ScheduleActionArgs leaves the dialog with null Parameters. The next refresh of the GUI then reads a null value. Such a type should fall back to the base ScheduleActionArgs, just as an unresolvable type already does.

Right now thencType comes from Type.GetType on a user-supplied full class name. It is replaced with the base ScheduleActionArgs only when that lookup returns null. If the name resolves to a real type that does not derive from ScheduleActionArgs, the type is kept. Activator.CreateInstance then builds it, and the "as ScheduleActionArgs" cast gives null, which goes into ArgsHolder.Parameters. The existing comment even admits this, and it says SetGUIFromScheduleArgs then reads a null Parameters.

I'll widen the existing fallback rather than null-checking after the cast. Adding an IsAssignableFrom check to the same null condition keeps one path for every type that isn't usable, and it avoids creating an instance of an unrelated type at all. I also need to rewrite the comment beside the cast so it matches the new behaviour.

A test should pick a resolvable type that does not derive from ScheduleActionArgs and check that Parameters is a non-null base ScheduleActionArgs. Valid subclasses and unresolvable names should behave as they do now.